The repository specification's replication-only check has a name that is too generic. File versions are starting to expose their own specification, size and update events. Against that, a bare "is replication only" reads as if it might apply to anything. The check should be renamed so that it clearly asks about the repository. Repository limits must keep treating replication-only repositories exactly as they do today.

Today the repositories code calls `Specification.IsReplicationOnly()` in a few places. The limitation pass skips replication-only repositories when it counts repositories and checks the size limit. The add path computes `isReplicationOnly` once and uses it for both the count and the size decisions. The reconfiguration path puts replication-only entries from `changedRepos` and `notChangedRepos` into the impacted and not-impacted lists. A property in another repository class also returns the same check. Version-level work is coming: file versions gain an `Updated` event, a `VersionSize` and a settable `Specification`, and a shared checked `ulong` sum helper is added. With that, "replication only" needs to say which level it refers to. I'm renaming it to `IsReplicationOnlyRepository()` rather than adding a second overload or leaving an alias. An alias would keep the ambiguous name alive and invite callers to pick the wrong one.

This is a pure rename, so the logic and branch structure stay the same at every call site. Every caller has to move in the same step, including the property in the other class, or the build breaks. Any other users of the old name across the project still need a search. The existing limitation tests should pass unchanged. They should pin down that replication-only repositories are still left out of both the repository count and the size limit.